When a user belongs to several groups that grant the same right with different access levels, the access the software gives depends on the order in which the database returns the rows. A user can lose full access because another of his groups grants none. The larger access granted by any of his groups should win every time. Separately, when the configuration does not name a database (or there is no configuration), the default database name is still "TurboSelf". It should be "velrelia", so that a default install connects to the right database.

At startup, the code loads `Variables.ListDroits` by joining `TSF_DroitGroupe` with `TSF_UsersInGroupe` for the current `User_Id`. It keys the result on `DroitGroupe_Droit_Soft`. A user in two groups that both grant, say, the cafeteria right yields two rows with the same key. The query has no ordering, so which row ends up in the dictionary is down to the engine. `Charger` probably lets a later row overwrite an earlier one under the same key. That is worth a quick check, because the fix relies on it.

I would rather sort the rows by `DroitGroupe_Type_Acces` ascending, so the highest access arrives last and stays in the dictionary. The other option is to collapse duplicates in SQL with a MAX and GROUP BY. But `Particularite` (the establishment list) would then no longer come from the same row as the winning access. Ordering keeps each row whole, and `Autorisation` keeps reading one coherent entry. This does assume that a larger numeric `Type_Acces` means a larger access. The test data suggests that: 2 gives `AccesTotal` and 0 gives `AucunAcces`. When two groups grant the same access with different `Particularite`, the winner is still arbitrary, and that case still needs a look.

The test for group rights should put user 5 in a second group that grants the cafeteria right with access 0. It should then assert that `Autorisation.TypeAcces(Droit.Cafeteria)` is still `AccesTotal`. The same test is a good place to check that `IsEtabAutorised(2)` is false against the list "7,12", since that part of `Autorisation` is changing to match whole ids only. The default in `GetDBName` is a plain rename: "TurboSelf" becomes "velrelia", both when `ConfigTS` is Nothing and as the fallback for `sNomBDD`. The XML comment needs to change with it, and anything else that hard-codes the old name probably deserves a search.